The settings type for launched apps is spelled SeldeTraettings. It is missing the capital S of "Settings", and the same misspelling shows up in every field and parameter named after it. The name should read SeldeTraSettings everywhere so the code is easier to read and search, with no change in behaviour.

In UpsightController, AppDidLaunch takes a SeldeTraettings argument. It checks the argument's Label against _lookup and records a milestone only when the label is there. The same misspelled type appears in the AppController classes, in their _currentApp fields, CurrentApp properties and LaunchQuavaVio parameters, and in the History command handlers. Fixing it in only one file would fail to compile, so the type itself and every reference to it have to be renamed together. That includes the camel-case locals and fields such as _seldeTraettings.

This is a pure rename. The label lookup, the early return when relaunching the current app, and the reset of _currentApp in the Catch branch must all stay as they are. I still need to check code elsewhere for spots that hold the type name as text, such as reflection, serialized asset references or inspector bindings. Those would probably fail quietly rather than at compile time. Beyond a clean build, tests should confirm that launching an app still fires the milestone for labels that are in the table and ignores labels that are not.